In the workflow configurator, the file selection dialog for a workflow step checks that a source folder is given when I press OK. If it is missing, I get the message "Sie müssen ein Quell-Verzeichnis angeben", but the dialog already starts closing anyway. It should stay fully open after a failed check, so I can fix the entry. After a valid check, OK should close it and keep both folders.

The test pins down the outcome I want, so I first need to look at how the dialog's OK button is wired now. My guess is that buttonOK carries a DialogResult of OK. That would mean every press begins a close, and the source-folder check either runs too late or cancels the close from inside FormClosing. A cancelled close still fires FormClosing, so handlers and anything else listening see a close that never happens. I would rather run the check in the button's click handler and close the form only when the check passes. Cancelling in FormClosing is the easier-looking route, but it still starts the close.

The test drives the dialog from the configurator. It selects the first entry in lbxWorkStepsSelected and presses buttonConfig. It fills only textBoxTarget, presses OK, and counts FormClosing events, which must stay at zero. It then fills textBoxSource and presses OK again. It expects exactly one message, the German one above, so no second message may appear. Finally it checks that FileSelection holds both SourceDirectory and TargetDirectory after the valid OK.